The network-parameter control mixes hex and decimal literals for things that are plainly positions, lengths and multipliers. The reply-length check, the byte offsets for the IP mode and the port, the ×256 high-byte factor and the channel-type cases are written in hex, which makes them hard to check against the protocol's byte layout. For example, the port is read from `parabyte[0x27]` and `parabyte[40]` side by side. I want these written consistently in decimal so the parsing and frame building read at a glance. Protocol codes such as the function code and mode markers stay in hex, and behaviour must not change.

Right now `parseData` rejects replies shorter than `0x29` bytes. It builds `ipMode` from `parabyte[15] * 0x100 + parabyte[0x10]` and the port from `parabyte[0x27] * 0x100 + parabyte[40]`. The CRC check compares against `0L`. The command builders switch on `Language.LanType.channeltype` with `case 0x01` and `case 0x00`, and `portControl` splits `numericUpDown1.Value` with `/ 0x100` and `% 0x100`. None of this is wrong, but an offset written as `0x10` right after one written as `15`, or `0x27` next to `40`, invites misreading and off-by-one doubts when comparing against the register map.

I'll express indices, lengths and the high-byte factor in decimal: 41, 16, 39 and 256. The channel-type cases become 1 and 0, and the CRC comparison drops the `L` suffix. Values that are real protocol codes keep their hex form, because that is how the protocol refers to them: the `0x55` mode marker and the `0x10` write function code. Converting those as well would be the more uniform-looking edit, but it would hide their meaning. The 170/85 byte values in the write path are already decimal, and I leave them as they are.

Each replacement has to be numerically identical. 0x29 is 41, 0x10 is 16, 0x27 is 39 and 0x100 is 256. The comparison `CRC16(...) == 0` behaves the same as with `0L`, whatever integral type CRC16 returns, because the int literal widens just as before. In `portControl`, `numericUpDown1.Value` is a decimal, so `/ 256` and `% 256` still go through implicit int-to-decimal conversion, and the byte casts are unchanged. Other files probably follow the same rule; they still need a look so the convention stays consistent.

A test should pin down behaviour rather than syntax. A well-formed 41-byte reply with a valid CRC should yield the expected port, and a mode byte pair of 0x0055 should select `radioButton2`. A 40-byte reply with a valid CRC should throw the "Netpara read reply" exception. `portControl` for a value such as 502 should emit 0x01 and 0xF6, routed to the serial or network builder according to `channeltype`.